When a till sale of an article that is managed by both lot number and best-before date is delivered, the delivery step does not reserve stock from the warehouse receipt the till actually sold from if that receipt's best-before date is stored with a time of day. The till reports the date only, so the receipt is wrongly treated as unavailable. Separately, a receipt is treated as matching a detail line when only its lot or only its date agrees, so stock can be booked from the wrong lot. The delivery should reserve from the receipt whose lot and calendar date both match, with no correction receipt.

In the position booking service, articles that are both `IstMHDArtikel` and `IstChargenArtikel` go through two steps. First, the available receipts are filtered: any receipt whose `cChargenNr` is not among the delivery details' lot numbers is dropped, and so is any receipt whose `dMHD` is not among the details' best-before dates. Those detail dates are reduced to `.Date`, but the receipt's `dMHD` is compared as is. A receipt stored as 31 January at noon never equals 31 January at midnight, so it is removed even though it is exactly the stock the till sold. With nothing left to reserve, the booking probably falls back to the correction path, which writes a new `tWarenLagerEingang` row, like the existing correction test that expects a correction of 2.0 for lot L-1.

The fix for the first step is to compare `we.dMHD.Date` with the detail dates, so both sides drop the time component. The second step already does this in its per-detail loop (`we.dMHD.Date == deliveryItem.BestBeforeDate.Value.Date`). Only the filter is inconsistent with it, so I align the filter rather than trying to normalise dates where receipts are read or written.

While in the loop I noticed that it selects receipts with `||`: a receipt qualifies for a detail line if its lot equals the line's lot or its date equals the line's date. The comment above it says the same. After the filter, a receipt only needs to match some lot and some date across all lines, not on the same line. So the loop is the only place that decides which line a receipt serves, and with `||` a receipt of lot L-2 that happens to share a date with an L-1 line would be booked against that L-1 line. I change the condition to `&&` and rewrite the comment to say that both lot and date must equal the line's values. The sentence about a receipt that matches several lines being booked once for each stays. A detail line without a `BestBeforeDate` now matches no receipt in this loop. Whether such lines can reach this branch at all needs a look.

For the test, the fixture needs a best-before date it can control. I add a `_mhd` field that defaults to `default`. The `tArtikel` row reports `nMHD` as 0 while `_mhd` is default and 1 otherwise, and the receipt row for entry 700 carries `dMHD` from `_mhd`. Existing tests leave `_mhd` at its default, so the article stays a non-MHD article for them and their paths should be unaffected.

The new test sets `_charge = 1` and `_mhd` to 31 January 2027 at 12:00. It delivers order BON-7 with 6 of A-500 and one delivery detail for lot L-1, best before 31 January 2027 at midnight, quantity 6. It then pins down two things. There is exactly one `tPicklistePos` insert, against receipt 700 for 6.0. There is no `tWarenLagerEingang` insert, meaning no correction receipt was created.

The stock for receipt 700 comes from `_bestand`, and 6 should fit within it since no correction is expected. I also need to make sure the receipt row is served by each of the `tWarenLagerEingang` query prefixes the fake already recognises, so that the reservation lookup sees the same `dMHD`.